The average-cost update screen (AVEUPDUI) still uses the old names for the shared screen stages (`PartStages`). Other screens now use a common vocabulary of "ready" and "amend". This screen needs to use the same stage names so the project builds consistently. Its behaviour must not change: the screen is ready after a reset, and the warnings about unposted edits still appear before the average-price calculations.

Today, after `BindBO` and `GridEX1.UISheet_Reset`, AVEUPDUI sets `_uiStage` to `PartStages.Pristine`. The three calculation commands compare `_uiStage` against `PartStages.Altered` to detect pending edits. Other screens are moving to `PartStages.Ready` and `PartStages.Amend`. MEUI, for example, now tests `PartStages.Ready` where it used to test `View`. So the enum members are probably being renamed or consolidated, and this file would no longer compile against the old names. The fix is to map Pristine to Ready and Altered to Amend. I do not want to add aliases or keep both spellings, because one shared vocabulary is the point. I still need to check whether any other stage name in this file, or anywhere it assigns `Altered` when an edit begins, also needs the new name.

The semantics must stay exactly as they are. CalculateRec and CalculateTrn only warn (the Vietnamese "post updates first" message) and then go on to calculate. CalculateIss refuses to run while edits are pending. A test should pin this down. After a reset, the stage is Ready. With the stage at Amend, CalculateIss sends the message and skips the calculation, while CalculateRec and CalculateTrn send the message and still calculate.